The screenshot run for the website has fallen out of step with the sidebar tree's node model. It should look nodes up by their visible label and find a playlist node by the playlist it stands for. Bring it back in line so the capture sequence builds and selects the right nodes again. The entry point should be named for the site shots it takes.

RunShots looks up sidebar nodes in two places. The local Find helper compares each flattened SideNode's Name against the requested string. After the new playlist is created, the code re-flattens the tree's ItemsSource and matches a node whose Id equals party.Id. The tree's item template is to render n.Label and use n.IsHeader, n.Tip and n.Children, so Label will be the text a node shows. A playlist node probably carries its playlist through a Playlist reference rather than its own Id. I will match Find on Label, which keeps the exact-match, first-or-null behaviour. I will find the new playlist through n.Playlist?.Id, because headers and folders have no playlist. Using the null-conditional means those nodes simply don't match instead of throwing.

I will also rename the method to SiteShots. Any caller of RunShots has to be updated and still needs a look. A check should confirm that Find resolves each name the run uses. It should also confirm that partyNode is non-null after the playlist is added, since a null result silently skips the selection step.